The upload phase of `InternetSpeedTest` keeps a local variable whose comment says it counts confirmed bytes, but it only holds elapsed seconds and is used once. The misleading leftover should go so the upload-rate code reads truthfully, with the measurement unchanged.

In the upload loop, each successful POST adds `payload.Length` to `sent`. The code then copies `rate.Elapsed.TotalSeconds` into `measured` and passes that to `Mbps(sent, measured)`. The declaration's comment, "only count bytes confirmed by an HTTP response", describes `sent`, not `measured`, which is a time in seconds. The comment above the `using` block already explains that bytes count only after a success status. So the variable adds nothing and its comment misleads.

I'll drop `measured` and pass `rate.Elapsed.TotalSeconds` straight into `Mbps`. The rate stays exactly the same, because the elapsed time is still read right after the response succeeds. I keep the explanatory comment above the block, since it is accurate. Before deleting the declaration I need to confirm nothing later in the method reads `measured`; if something did, the build would fail. Existing upload-rate tests should pass unchanged. A focused test could still check that a cancelled POST leaves `up` and `sent` as they were.